The Security page (namespace `BaseFramework.Security`) passes the whole `Utilities` group ID to `SetScreenTitle`. So its title comes from the group instead of the cloud storage screen. Other screens have the same problem. Each page should show its own title so users know where they are.

In the constructor, this page calls `SetScreenTitle` with `BaseframeworkScreenId.Utilities` and `strConnectionString`. Because the ID is the group-level value, the title lookup probably returns a name for the whole utilities group, not for this page. The page reads `StorageConnection` and `AzureFolder` from configuration, so it is the cloud storage screen, and `BaseframeworkScreenId.Utilities.CloudStorage` is the ID that fits it. The connection string is assigned three lines before the call, so the order of those two lines does not change.

The same mistake appears across other pages: ImportStockItem, ImportMaster, SelectCustomReport, AgeGroupMaster, the Examination pages and the MIS page. Some of those also use group-level IDs in their permission checks and audit log calls, and those need the same per-screen IDs. Before this builds, `CloudStorage` has to exist as a nested value under `Utilities`. I also need to check that the stored screen title for that ID exists. A test should confirm that this page's `ScreenName` resolves to the cloud storage title and not to the utilities group name.